The bridge class that connects the launcher's UI to the core is hard to read. It spells out long, fully qualified type names everywhere: the i18n text type, the launcher config type, and the diagnostics helper. It also keeps throwaway locals that are only written to as out arguments and never read, plus a one-use temporary for the verify count. The other files have the same kind of noise. I want it tidied so the code says what it means more directly. Behaviour must stay exactly the same: the same messages, events and JSON payloads to the page.

Most of this class refers to the i18n text type as Launcher.Core.Lang.UiText. That covers property types, event signatures, private helper parameters and return types, locals, and every call to its Raw factory. LangMissingInfo takes a Launcher.Core.Config.LauncherConfig, and BuildInfo calls Launcher.Core.Diag.Diagnostics.OsDescription. All of these are plain references to types that already exist. Shortening them to UiText, LauncherConfig and Diagnostics only needs the matching using directives at the top of the file. They are probably not all there yet, so I add whatever is missing. The public events StateChanged, ErrorRaised, VerifyFinished, NoticeRaised and RestartPending keep the same delegate types, just written shorter, so subscribers in the native UI are unaffected.

The one name I need to be careful with is Diagnostics. System.Diagnostics is a common import, and I still need to check that the short name resolves to the launcher's diagnostics type and not to something else. A using directive only brings types into scope, not nested namespaces, so it should be fine, but I'll confirm it compiles to the same call. The same check applies to LauncherConfig and UiText: nothing else reachable from this namespace should share those names.

Next are the unused out locals. In the ArgumentException handler of the settings save, a string local is declared only so that ClientSettings.TryNormalizeText has somewhere to write its normalized value. Only the UiText out argument matters, because it feeds the refusal. In the server resolution, a string local catches the error text from ConnectIni.IsValidServer for an invalid --server, and nothing reads it, since that case falls back to the config server without a word. Both become discards. The second IsValidServer call, on the final server, keeps its named serverError because it is used.

In the verify path, the failure branch builds frTotal from the loose and packed checked counts and uses it once for checked_. I'll put the expression straight into the anonymous object. The null-conditional defaults to zero stay the same, so a run with only one layer still reports that layer's count.

The same cleanup runs through other files. The news fetch's cancellation catch names an exception it never uses. HexOf copies its argument into a pointless local. Both manifest TryGet methods copy the dictionary's out value through a temporary and then set entry and the result by hand, when they can simply return the dictionary's TryGetValue. That still gives null on a miss, because the default of a reference type is null. Startup probes WebView2 twice when the first probe fails, once for the version and once more only to capture the failure reason. One call can fill both, and with ForceFallback the reason stays null as before. This one is a real behaviour improvement, since the probe now runs once.

For testing there is little new logic, so the checks are about equivalence. The project should build with no new ambiguity warnings. A failed verify should still post checked_ equal to the sum of both layers. An invalid setting should still return ok:false with code "invalid" and the i18n key of the rejected setting. An invalid --server should still fall back to the config server. With WebView2 missing, the fallback path should still log a reason.